Asking for an instance of the "no sound" effect type currently indexes the effect table with None and can fail instead of simply producing nothing. Callers such as the looping sound handler should be able to pass None and get no instance back, just as one-shot playback already silently ignores None. Both paths should agree on what None means.

Right now CreateInstance goes straight to soundeffects[(int)soundeffecttype] and returns null only if that slot is unloaded. It never checks for SoundEffectType.None, so whether None works depends on where None sits in the enum and whether the table has a slot for it. That could be an out-of-range index or an unexpected lookup. PlaySpecificSound does its own None check, its own table lookup and its own null check before creating the instance. So the same "is this playable?" logic lives in two places, and only one of them handles None.

I'll put the None guard in CreateInstance and document it as returning null for None and for unloaded effects. Then PlaySpecificSound can call CreateInstance and return early on null, so both callers share one definition of "nothing to play". The pitch, volume and pan clamping after that stays as it is. A test should show that CreateInstance(None) returns null without touching the table, that an unloaded type still returns null, and that PlaySpecificSound with None or an unloaded type returns quietly. Callers of CreateInstance probably already handle null for unloaded effects, but that is worth checking.